The options tests leave several behaviours unchecked. After "Download all" they stop at "Downloading pack...". They never check that a progress bar appears while pictures are fetched, that it goes away when the fetch ends, or that the puzzle picture and its preview reach disk. The goals list, scrolled to the bottom, should end on its last goal, "Collect 2000 stars". The player also lets a test click a menu's close button after that menu has slid off screen, which a real user could not do. These gaps hide regressions in the download flow, the list layout and menu handling.

In the "Download all" case the test puts only the feed's options.txt on the file server. It clicks ButtonDownloadPuzzles and then looks once. That look confirms "Downloading pack..." and the absence of GoButtonConfirm, and nothing more. The server holds no puzzle, so the download has nothing real to fetch and the run never shows it finishing. I am adding a sample puzzle with PutPuzzle("sample", "sample-001"), then a "wait 60" and a second look. The earlier look has to contain the auto-download progress slider, addressed as SceneMain/TransformPanelAutoProgress/Scrollbar. The later look must not mention TransformPanelAutoProgress at all. After the run, puzzles/sample/sample-001.bin and sample-001-preview.bin must exist in the data folder.

For that slider path to exist, the harness has to place the auto-download manager's Scrollbar under TransformPanelAutoProgress. It also has to keep that panel inactive until a download runs. If it does not, the panel shows from launch or the bar reports under some other path. The 60-second wait is generous on purpose. The fetch goes through the local FileServer, and a short wait risks catching the popup mid-download and failing the "gone" check for the wrong reason.

In the goals test, scrolling to the bottom currently expects "Progress: 1 / 500". That probably holds only because the list's scroll area sits at the centre of its window, not at the top where the first row begins. Once the options and goals lists hang from the top of the screen, less an offset, the real last row comes into view. So the bottom view should contain "Collect 2000 stars". It should still show "Progress: 5 / 100" and still not contain "Complete a puzzle with 9 pieces". The ScrollList helper that serves both lists needs a top position. The one call site in this area passes the screen's top minus OptionsBehaviour.LIST_OFFSET.

In the restore-purchases test, the route to a puzzle now opens GoButtonMenu and then TransformPanelBarGameMenu/ButtonPuzzles, not a direct GoButtonPlay. After the puzzle menu opens, the test clicks TransformPanelBarPuzzleMenu/ButtonClose once, waits, and clicks it again. The first click slides the bar away. The second must report "no button TransformPanelBarPuzzleMenu/ButtonClose", and the final look must not contain "panel PuzzleMenuBehaviour". This checks that the player refuses touches on a menu that has slid off screen instead of firing its handlers a second time. Exactly how the player decides a button is out of reach still needs a look on the player side.

There is a related risk in the shared-behaviour lookup in Scenes. Prefab templates for the shop's featured bar and pack groups may hold components of the same types that SceneMain refers to. If the first match wins, a field could bind to an inactive template copy rather than the live one. Skipping anything under an inactive object whose name starts with "Prefab" guards against that. Other suites move along with these changes. The packs test expects the next puzzle's picture to be fetched when a puzzle is finished. The puzzle tests check that the time and description are hidden while playing and that a tap shows the description. The shop test returns through ButtonPanelBarBack before opening options.

The tests should pin down what a user sees, through the player's look output, plus the files that land on disk, rather than internal state. The progress popup should be visible during the download and gone after it. Both the picture and its preview should be saved. The last goal should be reachable by scrolling. A slid-away button should be unclickable.